When cancelling a Nhất Tín (NORRERIA) waybill from the coordinator screen, the courier can answer that the order was already cancelled on their side. The user is then told the waybill will also be cancelled in the NORLELIO Shop, but nothing in our system actually marks the shipping document as cancelled. The local record stays active and disagrees with the courier. The shop-side record should be cancelled in this case, the same way it is for a normal successful cancellation.

When the selected unit in cbDonVi parses to 3, the form calls Commond.g_NorreRia.cancelOrder and logs its numeric result through WCF_LogNVC. It then switches on that result. Only code 0 currently calls WCF_NorreRia_CancelDOInfo to mark the shipping document cancelled. Code 4 means Nhất Tín had already cancelled the order. In that branch the code only shows a notification saying the waybill "sẽ được hủy bên NORLELIO Shop" and closes the wait form. The message promises a cancellation that never happens, so the local document stays open while the courier considers it dead.

The fix is to make the code 4 branch issue the same WCF_NorreRia_CancelDOInfo call with the same arguments as the success path: connection string, certify key, credentials, p_Code, waybill number, reason text, and the parsed user ID. The existing notification and f_Close_WaitForm stay as they are. I am not merging the 0 and 4 cases, because their messages differ. Other codes keep their current behaviour. I also update the comment above cancelOrder so it states that codes 0 and 4 both mark the document cancelled. I should check that WCF_NorreRia_CancelDOInfo tolerates being called for a document the shop may already have cancelled, since the courier text says "nếu Shop chưa hủy". A test should stub cancelOrder to return 4 and assert that the cancel service is called once with the entered waybill and reason. It should also confirm that other non-zero codes still leave the document untouched.